The line and field splitting in the CSV simulation data reader passes its position index to SpanIteration.GetItem by reference, which implies the method reads a starting offset. It only reports where the next item begins. The call should say so, and parsing results must stay the same.

Both loops in this reader walk the text with SpanIteration.GetItem. One splits on "\n" and breaks when GetItem returns true; it also stops at trailing whitespace. The other splits a record on "," and parses each non-blank field as a double, leaving NaN for empty fields. Each loop declares an int pos and passes it by ref, which suggests GetItem resumes from that offset. As far as I understand it, GetItem only writes the index just past the delimiter, and the caller then moves on through the span. I need to confirm that in GetItem itself. Making the parameter out states that contract, and the compiler then enforces that GetItem assigns it.

GetItem's signature has to become out int. Every other caller of it needs the same change, which the build will point out. I am not changing behaviour, so a test should pin down the current results. A row like "1,,3" must still give 1, NaN, 3. Blank fields must still become NaN, and the line loop must still stop at trailing whitespace or when GetItem returns true.